The "Export to BSON" menu item does nothing: clicking it opens no dialog and writes no file. Users want it to export the open archive the same way the CSV export does, but to a .bson file. Each table row should become one document that carries the tab and table titles and keeps dates as dates and numbers as numbers, so the data can be loaded into other tools without re-parsing text. Separately, the CSV export seems to skip tables on nested inner tabs, and that should be fixed so both exports cover the same tables.

Right now `toolExportBSON_Click` has an empty body, so the menu entry does nothing. The CSV export next to it walks `MainTabControlExt` and looks only at each top-level tab's first control. It takes the inner grids of journal and parameters controls and bare `GridGroupingControl`s, skipping a grid whose Tag text contains "апуски". It then tests whether the first control is an `image.TabControlEx` so it can descend into nested tabs. The nested tabs in this form are `brasavel.CustomGUIComponent.TabControlAdvEx` holding `TabPageAdv` pages, so that test probably never succeeds and the CSV export silently leaves out the nested grids and counter grids. I'll change the check and the page type to `TabControlAdvEx` and `TabPageAdv`, and update the two comments that name the type.

For BSON I won't feed the `listGrid`/`listTables` the CSV code builds. That collection is driven by Tag text, and it doesn't keep the tab and table titles together the way a self-describing document needs them. I'll write a separate walk over `MainTabControlExt.TabPages`. The grid comes from `JournalControl.GroupingGrid`, `ParametersControl.GroupingGrid`, or the first control itself if it is a `GridGroupingControl`. If that grid's `DataSource` is a `DataView`, I export its `Table` and use the tab text as both the tab and table title. Inner pages come from `SettingsControl.TabControlAdvEx` or from a `TabControlAdvEx` that is the first control. On each inner page, a first-control grid backed by a `DataView` is exported under the tab text and the page text. Every `CounterControl` on the page is exported from `GroupingGridDayCounters` with the localized `ElectricityMeter` and `Daily` captions.

The output is a plain sequence of BSON documents written through a `BsonBinaryWriter` on the file stream, one per row. Each document starts with "tab" and "table" and then has one field per column name. Values go through `BsonTypeMapper.TryMapToBsonValue`, which keeps `DateTime` and numeric cells typed, and anything it can't map falls back to the cell's `ToString()`. `DBNull` cells probably map to BSON null, but I still need to check that. The dialog gets a BSON filter and takes its default file name from the `SaveFilDialogDefaultFileName_CsvExport` resource string, and a cancelled dialog returns before any file is created.

There are some edge cases. Inner pages are guarded with `Controls.Count > 0`, but the top-level `tp.Controls[0]` is not, so a tab with no controls would throw. I still need to check whether such tabs can exist. The counter grid's `DataSource` is cast straight to `DataView`. That matches how the loader assigns `dvDayCounter`/`dvDiffCounter`, but it would fail on a counter without data. A column literally named "tab" or "table" would overwrite the caption field, so I should check whether any archive tables use those names.

In the loader, each counter's `GroupingGridDayCounters` now gets a Tag copied from its control, or the daily-with-accumulation page name. The BSON path doesn't read that Tag. It probably matters for the CSV path, which filters and labels by Tag once the nested-tab branch is actually reached.

A test should open an archive with journal, parameters, settings and counter tabs and export it. It should read the documents back and check that there is one document per `DataRow` across all of those tables, that the tab and table fields are correct for top-level, inner and counter tables, that date columns come back as BSON datetimes and numeric columns as numbers, and that cancelling the dialog writes no file. A CSV export of the same archive should now include the nested-tab tables.